The item stock query returns duplicate rows for one stock record when its work plan details carry different planned quantities. Each distinct planned quantity shows up as its own row. Users should see one row per stock record, with planned quantities totalled, so the stock listing is accurate and not inflated.

The HQL is built by applying ApplyItemStockCriteria twice, once for CriteriaDTO and once for LoginDTO.UserCriteriaDTO. After that a GROUP BY is appended over the stock, item, UOM, SKU and store fields, and it also includes workplandetail.PlannedQuantity. Because the planned quantity is a grouping key, every distinct planned quantity splits one itemstock row into several. The comment even says so. That is the cause of the duplicates. The intent is one row per stock row with the planned quantities summed.

I am dropping workplandetail.PlannedQuantity from the GROUP BY and rewriting the comment to match, leaving every other grouping column alone. For this to work, the SELECT part built earlier in the method probably already has to aggregate PlannedQuantity with SUM. If it selects the raw column instead, HQL rejects it once it is no longer grouped, so I need to check that select list. A stock row with no work plan detail probably yields a null sum, so I should confirm how ItemStockDTO handles that. A test should set up one stock record with two work plan details of different quantities and assert that GetDistinctFieldsFromEachTableQuery returns a single row carrying their total.